Rebinding a controller action can crash when the pad is not one the input system knows. Listen options accept unknown controllers and non-standard controls, so the binding that comes back may not be a standard device binding. The rebind flow assumes it always is, and an invalid cast is thrown during generic-binding conversion, prompt updates, swap prompts and the forbidden-button check. Players with unprofiled pads need to be able to remap without the menu breaking. Such bindings should be accepted. Only bindings from known devices should be checked against the forbidden list.

Right now the controller rebind path hard-casts to DeviceBindingSource in four places. The first is where the new binding is passed to ConvertToGenericBinding. The second is where the in-progress prompt is refreshed through UpdatePromptController. The third is the pair of swap prompts for swap_bindingQueued and swap_conflictBindingQueued. The fourth is isLegalBinding, which treats every source that is not a key or mouse binding as a device binding. The listen options set IncludeUnknownControllers and IncludeNonStandardControls to true, so the listener can return some other kind of BindingSource, probably one for an unknown device. Each of those direct casts then throws. The existing comments even say outright that anything non-key, non-mouse "is treated as a DeviceBindingSource", and that assumption no longer holds.

I could drop the unknown-controller options, but that would defeat their stated purpose of letting pads without a known profile be remapped. I could also try to build a device binding from the unknown source, but there's no obvious way to do that, and it would invent data. The least invasive fix is type-checked access. In the conversion step I use `as` and a null check. When the source isn't a device binding, `converted` stays null and the existing `if (converted != null)` guard keeps the original binding. In isLegalBinding, a failed `as` returns true. Unknown-device bindings then count as legal, which is consistent with how key and mouse bindings are treated. It also matches the intent that the forbidden list applies to known controls. At the prompt call sites I guard with `is DeviceBindingSource`. The controller prompt updater takes a DeviceBindingSource, and there's nothing sensible to pass it otherwise. I keep the Controller branch braced so that the else still pairs with the sub-screen check and doesn't fall through to UpdatePromptKeyboard.

One consequence is that for an unknown-device binding the controller prompt simply isn't refreshed, whether in the pending state or during a swap. The label may show stale text. That's better than a crash, but it's worth checking how UpdatePromptController's callers behave when it's skipped. Conflict detection still compares raw bindings for unknown sources, because they aren't converted to generic form. I also update the three comments so they describe the new behaviour accurately.

A test should feed a non-device, non-key, non-mouse BindingSource through isLegalBinding and expect true without an exception. It should confirm that a DeviceBindingSource whose Control is in forbiddenControllersButtons still returns false. It should run the accept path in Controller mode with such a binding, including a swap, and confirm that no invalid cast occurs and that the binding is stored unchanged.